On displays with scaling above 100%, the group area's screen rectangle has the wrong size. The expanded group list is detected in a region smaller than it really is, so hit-testing near its right or bottom edge fails. The rectangle should cover the visible group area at any DPI.

Right now the method takes the top-left corner from GroupScrollViewer.PointToScreen, which returns physical screen pixels. It then adds ActualWidth and ActualHeight, which are in device-independent units. At 100% scaling the two agree. Above that, the width and height come out too small, so _groupAreaScreenRect stops short of the real right and bottom edges. I could multiply the size by the DPI factor from the visual's composition target. Converting the far corner with PointToScreen as well is simpler, though. It keeps both corners in the same coordinate system and would also follow any render transform on the scroll viewer. Building the Rect from two points also normalises the corners if they end up reversed.

Whatever compares against this rect, probably cursor positions from a Win32 call, should already be in physical pixels. That is worth confirming. The collapsed path, which sets Rect.Empty, and the catch block stay as they are. A test should check that at 150% scaling the rect's width equals ActualWidth times 1.5.